The water balance report has no test showing what happens when a building has a meter that is neither the main meter nor one of its sub-meters and has no readings. Such a meter should not disturb the result: the report should still show the main meter's usage, the summed sub-meter usage and the difference between them. A regression test should lock this in.

WaterBilance takes a list of measurement points, reads, read types and a date range, and Serve() produces an xlsx in XlsxResultFile. I want to show that a point with no reads, which is not linked to the main meter, does not break the sums or get counted. The setup uses the existing helpers: a building node, a main point "M" with MainMeter set, a sub point "S" assigned to it through AssignMainMeasurementPoint, and a third point "X" in the same building that is never assigned and gets no reads. M goes from 100 to 130 and S from 10 to 30 between 1 and 31 January 2024, so M uses 30 and S uses 20. I pass every point from the model, X included, so the report must cope with a point that has no readings in the period.

The assertion opens the first worksheet with OpenXml and takes the first four cell values. I expect "1", "30", "20", "10": the building name, main usage, sub-meter sum, and probably the difference. The exact column layout is an assumption that I still need to check against how the report writes cells. Only Instant reads are used, to keep the usage a plain last-minus-first difference. The test calls TestProgram.Start() like its neighbours and disposes the model at the end. No production code needs to change for this. It is a coverage test against a silent zero or a missing row.